Sequential caravan routes are reported as loops. Their progress log gets a " loop" suffix, they never show how many stops are left, and reaching the last stop is never noticed. Meanwhile, looping routes are treated as linear. The loop flag should mean what it says, so that backlog summaries, pick order and logs are right. Separately, the route-state, progress and pick-group types should stop cluttering the rule file, which should hold only classification and pick rules.

Progress takes a Loop flag, and AtLast, Left and Log all read it. AtLast is false whenever Loop is set, Left returns 0 for loops, and Log appends " loop". The code in Routes that builds a Progress computes linear as true when the patrol type is named "Sequential", then passes linear straight into the Loop slot. That is inverted. Every sequential route is flagged as a loop and every other patrol type is flagged as linear. The fix is to pass !linear there. I could rename the parameter or flip what Loop means instead, but every member of Progress that reads Loop already reads it as "cycles back", so negating at the one call site touches the least.

The enums RouteState and PickGroup and the Progress record sit in this rule file, which should be about classification and picking. I want to move them to their own home unchanged, along with their doc comments. RouteSnap still takes a Progress, and RouteLogic probably uses RouteState and PickGroup, so they must stay in the CarriageTracker namespace. That way nothing that uses them needs new imports. I still need to check that every user compiles once they are moved.

A test should pin down the following. A sequential patrol at index 2 of 5 has Loop false, Left 2 and Log "3/5", and index 4 reports AtLast. A non-sequential patrol has Loop true, Left 0 and a " loop" suffix. A count of zero or less gives "3/?" and Left 0.